On the sale screen, if a salesperson looks up a mobile number and then edits it, the consumer found by the earlier lookup stays attached. Submitting then updates that old consumer instead of saving a new one for the new number. The QR scanner also keeps refocusing the camera every second for good after the user backs out without scanning anything. Separately, error reporting sends only the inner exception, so most failures arrive empty or not at all. Sales should go to the correct consumer, a cancelled scan should stop cleanly, and every failure should be reported.

The MobileNo setter in this view model only calls SetProperty, so it never touches ConsumerId. The mobile lookup fills ConsumerId, and submit decides from it whether to update an existing consumer or save a new one. If the user edits the number after a lookup, ConsumerId still points at the consumer from the previous number, and submit writes the sale against the wrong person. The attendance-side view model has the same problem with IsData, and I am fixing it there in the same way, so both screens behave alike.

The fix belongs in the setter. SetProperty returns true only when the value actually changes, so I can clear ConsumerId to null on that path. Setting the same number again leaves the lookup result alone. I prefer this to checking the number again at submit time, because the stale id is then gone at the moment it stops being valid, and any code reading ConsumerId sees the right state. I still need to check the order of assignments in ExecuteValidateMobileCommand. If the lookup sets MobileNo after it sets ConsumerId, the new setter would wipe the id it just found. I also need to confirm that null is an acceptable "no consumer" value wherever submit reads ConsumerId. The other view model uses string.Empty for the same idea.

In the scanner, the timer callback keeps calling scanner.AutoFocus while result is null and stops once result has a value. But Scan returns null when the user cancels, so result stays null and the timer keeps refocusing every second after the scanner is gone. The real condition is whether the scanner is still open, not whether a result came back. So I'm adding a local flag that starts true and goes false right after the awaited Scan returns, with or without a value. The callback checks only that flag. Both the timer callback and the code after the await probably run on the UI thread, so a plain captured bool should be enough.

Every catch block here passes ex.InnerException to Crashes.TrackError. Most exceptions in these paths, such as a failed HTTP call, a null reference or a bad parse, have no inner exception. Those reports then probably arrive with nothing useful or are dropped. Using ex.InnerException ?? ex keeps the inner exception when there is one, so wrapped errors report as before, and falls back to the exception itself otherwise. I'm applying it to every catch in this file, covering the QR add, cost, scan, submit, validation, sale list and no-sale checks. The attendance page gets the same change in its submit handler, along with a try/catch around the date-change reload so its loading overlay always hides.

I'm deliberately not reworking the catch blocks any further. The user-facing alerts and HideLoading calls that are already there stay as they are, and only the reported exception changes. This keeps the risk low across many near-identical handlers.

A test should pin down several things. Changing MobileNo after a successful lookup clears ConsumerId. Assigning the same number does not clear it. A full lookup still ends with ConsumerId set. For the scanner, the refocus timer should stop after a cancelled scan that returns null, not only after a real result. For reporting, an exception without an inner exception should still reach TrackError as a non-null exception.